In the enemy destroy effect code, the local that holds the instantiated destroy-animation object has an offensive, meaningless name. The same name appears across the enemy classes. It should be renamed to say what the object is, so the code reads cleanly and professionally. Runtime behaviour must not change.

In EnemyBat, the destroy path loads the EnemyDestroyAnim prefab. It names the instance "destroyAnim", parents it to m_ptrGameObject and zeroes its local position so that it follows the enemy. The local variable holding this object is called "assholes". That is crude, and it says nothing about what the object is. It sits right next to the sensibly named specialPoofs. The clear name is destroyAnim, which already matches the GameObject's own name string. I'll rename only the C# local. The "destroyAnim" string stays as it is, because other code probably finds the child by that name.

The same block appears in EnemyDrones, EnemyBurger and EnemyButterfly, so I'll rename it there too. EnemyManager's unclear locals, pszADL and pszADEnemy, get descriptive names in the same pass. These are renames of locals only, with no change to logic. A test only needs to confirm that the project still compiles and that a destroyed enemy still spawns a child named "destroyAnim" at its origin.